The UFO script carries leftover noise. The fire-direction expression has a redundant pair of parentheses, and the projectile spawn uses an `as Transform` cast that generic Instantiate makes unnecessary. This is part of a wider cleanup of casts and grouping across the scripts. Behaviour must stay exactly the same.

In the UFO aiming code, the fire direction wraps `new Vector3(predictedPos.x, predictedPos.y, 0f)` in an extra set of parentheses before subtracting `transform.position`. Those parentheses change nothing. In `DoFire`, `Instantiate(projectile, transform.position, dir)` is followed by `as Transform`. If `projectile` is a Transform field, which the cast suggests, generic Instantiate already returns a Transform, so the cast is dead weight. Other scripts are getting the same treatment: typeof-based FindObjectOfType and GetComponent calls become their generic forms, and needless casts and parentheses are dropped.

I am removing both redundancies rather than restructuring the aiming math, because the goal is readability with no change in behaviour. The existing `obj != null` check before `AddProjectile` stays in place. I still need to confirm that `projectile` is declared as Transform, because a GameObject field would break compilation once the cast is gone. A compile check plus a quick play test that UFOs still fire along the same predicted direction should be enough.